The progress code in the main window's status update still refers to `progressPanel`. Other forms now call the panel holding the progress bar and status text `bottomPanel`. The main window should use the same name so that showing and hiding the progress area stays consistent and compiles against the renamed panel.

The update routine works in two phases. When a new target arrives and the progress bar's maximum differs from it, it restarts `loadStopwatch`, shows `Form.progressPanel`, and zeroes the value before changing the maximum. When the run finishes, it restarts the stopwatch and hides the panel. Otherwise, if the panel is not visible, it shows it again. Elsewhere the same container is now called `bottomPanel`: the site-edit dialog renames `middlePanel`, and the add-site flow hides `Context.Owner.bottomPanel`. So this code probably no longer matches the form's field name.

I'll keep the rename purely mechanical. All four references to `progressPanel` become `bottomPanel`: the `SetControlVisibleState` call, the hide on completion, the `IsControlVisible` check, and the re-show. The visibility logic, the value-to-zero ordering and the stopwatch restarts stay as they are. The form's designer declaration probably needs the same rename, and I still need to search for any remaining `progressPanel` uses. A test should confirm the panel appears when a new maximum is set, hides when the run ends, and reappears on a later update while hidden.